The XML doc summaries on our test methods open with labels such as "J1:", "J5 and J12:" or "J11 with 100 projects or more:". These numbers mean nothing to someone reading the tests. They also repeat across test files with different meanings: J1 is the client tool's start-up in one file and a new install in another, and J7 and J8 appear in more than one file. Each summary should read on its own as a plain sentence that describes what the test covers, so the tests document themselves without an outside key.

Every test in the client tool test class carries a summary that starts with a J-number. Sometimes it is a single one ("J8: Description shows…"), sometimes a pair or a group ("J6 and J7:", "J11, J12 and J14:"), and sometimes the label runs straight into a qualifier ("J11 with 100 projects or more:"). The same style appears in the other test classes I can see: the admin program's tests, the archive tests and the installer tests. The numbering starts again in each file, so the same label names unrelated scenarios depending on where it sits. A reader who meets "J14:" on four different tests learns only that they share a tag. Nothing in the test code says what the tag means.

The cause is simply that the labels point to a numbering kept somewhere other than the test code, and probably nothing next to the tests explains it. The rest of each summary already says what is exercised, and the method names do the same: Save_DoubleBookingRefused, Save_AdjacentBookingAccepted, Save_RecurringRefused. So I can drop the labels without losing anything a reader can act on.

I could keep the numbers in a less prominent form, such as a trait attribute, or write a legend that explains them. Either way the numbering stays a second thing to maintain, and its per-file overlap stays confusing. Tests in xUnit are already found by their attributes and filtered by method name, so the labels add nothing I want to keep. Removing them outright is the smallest change that makes the summaries stand on their own. It also keeps the prose style the summaries already use.

The edits need a little care beyond deleting a prefix. After the label goes, the first remaining word has to be capitalised: "at start-up the add-in loads" becomes "At start-up the add-in loads…", "a settings change" becomes "A settings change", and so on. Summaries where the label ran into a qualifier are the awkward case. "J11 with 100 projects or more:" turns into "With 100 projects or more:", and in the archive tests "J7 and J8 with SQL Server:" and "J8 with a window without bookings:" turn into "With SQL Server:" and "With a window without bookings:". These still lean on the test name and the neighbouring test for context. That is acceptable, because the method name states the scenario, for example Project_PickedFromLongList or Archive_EmptyWindow_ArchivesNothing. Multi-line summaries keep their second line unchanged. Only the opening words move.

This is comment-only work. No attribute, InlineData, method name or assertion changes, so test discovery and behaviour stay the same. The same cleanup belongs in every test file that uses the labels: the admin program test with its J26 label, the archive tests (J6 to J9), the installer tests (J1 to J5), and whichever further test files use the convention. Afterwards I should search the test sources for any remaining summary that starts with a J followed by digits, so none is missed and the files don't end up in mixed styles.

There is no new behaviour for a test to pin down. The checks are that the test projects still build and that the same set of tests is discovered and passes as before. The search for leftover labels confirms the cleanup is complete. It is also worth reading each edited summary once as a sentence, to catch a lower-case start or a dangling "and" left behind by a combined label.